When best-resolution tiles are cut to vector features, every tile image comes out square, sized from the extent's width only. A feature that is taller than it is wide gets an image that does not match its stored extent. The resolution column for these tiles is also not filled in.

Each tile image should be as wide and as tall as its extent divided by the best resolution, and each tile should record the resolution it was made at. Separately, when some level and tile size give exactly the best resolution, the level search should choose it instead of skipping it.

Right now the tile routine computes `tileS` as the bound width divided by `BestResolution` and treats it as both dimensions. It allocates the buffer as `tileS * tileS * 4` bytes and pre-fills that many pixels with opaque white. The transparent-pixel count runs over `tileS * tileS`, and the `Bitmap` is created as `tileS` by `tileS`. The JPEG fallback fires when the count exceeds `tileS * (tileS - 1)`. This only works for square extents. For a tall feature the buffer is too short, so the image and its stored xmin/ymin/xmax/ymax disagree.

I will compute a separate `tileH` from `tile.Bound.Height` and use it everywhere the second `tileS` stood: the buffer size, the white fill, the transparency count, the bitmap height and the JPEG threshold. That threshold becomes `tileS * (tileH - 1)`, which keeps its meaning of "all but one row's worth of pixels transparent". I considered padding tall tiles out to a square instead, but that would break the match between pixel size and extent that the stored bounds imply. The pixel-filling code between the buffer setup and the count still needs a look, to confirm it indexes rows by the real height. Both dimensions are truncated by the `(int)` cast, as the width already was.

I will also set `tile.Resolution` from `resulotion`, the local value already in the method; its spelling is just an unclear name. In the level search, the pairing test `alevel < bestResolution` misses the case where the previous candidate equals the best resolution exactly, so it becomes `<=`.

Tests should use a layer with a square feature and a taller-than-wide one. They should check that each image's size is its extent divided by 2 and that the resolution column reads 2.0. They should also check that a 1024-pixel raster at 1 m picks best 1 with `size << level` equal to 1024.